The design-report templates still pass the old paragraph kinds, Geometry and Capacities, when they open the dimensions and capacities sections. The shared enum members now carry other names. The reports need to keep grouping geometry and capacity output under the right sections with the renamed values, so the project builds and the reports read the same as before.

In this multi-design template I open a Dimensions section with EParagraphType.Geometry and report each design's geometry section under it. I then open a Capacities section with EParagraphType.Capacities, report each design's capacities, and after all designs report the ratio covering the maximum across them. The paragraph-type values have been renamed to GeometryCheck and DesignCapacity. The switch that dispatches ReportGeometry and ReportCapacities and maps paragraph types to warning types now matches on the new names. The single-design template uses them too. So this file has to follow, both in ReportBegin and in the ReportSection calls, or it will not compile.

It is a pure rename. The pairing of ReportBegin and ReportEnd inside try/finally stays as it is, and so does the loads table passed without a null check. Each ReportBegin must use the same value as its matching ReportSection calls. If they differ, the dispatch would still hit a case, but that design's output would sit under the other section. A report test should confirm that the geometry and capacity paragraphs still appear under their headings for several designs.